The Illinois partnership return (IL-1065) has no coverage in our UI tests. Nothing checks that its tree nodes open the right input pages, that a payment saved on Page III moves the refund/owe meter by the right amount, or that the filed IL-1065 PDF carries the return's name and computed figures. A broken node mapping, a lost save, or a wrong base, apportionment or replacement-tax figure could ship unnoticed. I want tests built on a realistic partnership, with add-backs, a subtraction and partial Illinois sales, that pin down these paths and the expected numbers.

This test class already drives real windows and forms. It builds a return from insert statements through `NewReturn` and opens the main window with `Program.CreateWindow`. It finds controls by name with `Find` and tree nodes with `Node`, and it reads finished PDFs with PdfPig to assert on words, as the existing check for "321456790" does. The IL-1065 partnership flow has none of this. I can reuse those helpers instead of building new scaffolding.

I need one fixture that exercises every step of the calculation. It should also give a hand-checkable result, so I'm adding a `NewPartnership` helper. It sets ordinary income of 120,000, adds back 2,000 of replacement tax and subtracts 4,000 of U.S. obligations. Total sales are 500,000 with 250,000 in Illinois, so apportionment is exactly half. Payments are 500 with the extension and 300 on the 516-B. The base comes to 118,000 and the apportioned figure to 59,000. At 1.5% that is 885 of replacement tax. If a test then enters another 100 of payments on Page III, payments reach 900 against 885 due, a refund of 15. Each intermediate number is distinct, so a wrong add-back, a missed subtraction or skipped apportionment each shows up as a different failure.

The first test checks navigation and saving. I map each tag (GI, IL1065PAGEI, IL1065PAGEII, ILSCHEDULEB, ILSCHEDULE1299AIV, IL1065PAGEIII) to the type name of the control its node opens. I join the names into one string so a single assertion shows every mismatch at once. Then, on the page showing in `SplitNaviInput.Panel2`, which should be Page III after the last node, I type 100 into `txtIl1065PayOver`, click `cmdSave` and pump messages. I assert on the refund label and its value together. That confirms the save reached the data and triggered a recalculation, not just that the UI accepted input.

The second test skips the UI. It runs `CalculateSTILPShipReturn` directly and checks that the filed-forms list holds exactly IL1065PAGEI, so no stray schedules are filed for this return. It then asks the PDF summary for the state form path. The path comes back with backslashes, so I swap in the platform separator before opening it. Page 1 should contain "SHORE" from the name, and "118,000", "59,000" and "885". These are values from the stored data, with no Page III overpayment involved.

Word matching depends on how PdfPig splits text. That is why I assert on a single word from the name and on comma-formatted whole numbers, which probably come out as one token each. The window has to be disposed at the end so later tests don't inherit open forms.